On the town and dungeon map, the player marker lands in the wrong place whenever the current dungeon map has a rotation offset. It should follow the player correctly at any rotation. Separately, drawing dungeon map-jump exits can fail when the player is not inside any known dungeon block. In that case the exits should simply not be drawn, with no error.

The marker code converts the player's world x/z into map space by subtracting `center_offset` and multiplying by `scale`. It then rotates by `guidmap.DngCurRotOffset`. That rotation is wrong: the new x is built only from the old x (x·cos − x·sin), and the new y only from the old y (y·sin + y·cos). So it is not a rotation at all, and it works only when the offset is zero. A real 2D rotation needs x' = x·cos − y·sin and y' = x·sin + y·cos. Both must use the original x, so I store the rotated x in a temporary variable, compute y from the old x, and only then assign x. Writing x in place first would feed the new x into y's formula and skew it. The y-flip and the offset that come after stay as they are. A test should check that at 90 degrees, (1,0) becomes (0,1), and that at zero rotation the result is unchanged.

In the map-jump drawing, `GetNowActiveDngBaseInfo(playerPos)` may return nothing when the player is outside every block. The loop then compares exit texture names against that result. I add an early return when `dngMapForMapjump` is falsy, so no exits are drawn in that case. It is probably worth checking whether other callers of that lookup need the same guard.